The aspect-ratio calculation in the video player's screen sizing uses casts that do nothing, which clutters the code and probably trips redundant-cast warnings. The casts should go, and sizing must stay exactly the same, including the portrait-versus-landscape choice of square size.

In `VideoPlayerBehaviour`, `clientRatio` divides the texture width, cast to float, by `(float)videoTexture.height * 1.0f`. The multiplication by `1.0f` already makes the denominator a float, so the height cast adds nothing. `baseRatio` casts both `m_originalRatio.x` and `m_originalRatio.y` to float. Those components are passed straight into `new Vector2(...)`, so `m_originalRatio` is probably a `Vector2` whose fields are already floats. I need to confirm that type before dropping the casts. If it were an integer vector, removing the casts would turn the division into integer division and silently break the ratio.

I am keeping the cast on `videoTexture.width`. It is harmless and makes it plain that the division is floating point. The result must not change: the `clientRatio < baseRatio` comparison still picks a square sized on `m_originalRatio.y` or on `m_originalRatio.x`. A test should pin down the example in the comment, where a 1080x1920 clip against a 16:9 base takes the height. It should also check that a clip wider than the base takes the width.